Pamela's store is missing the recipe book 装身具の本, which players should be able to buy with Pamela points. Once a player holds that book, it should no longer appear in the store's list, and any attempt to buy it again should fail without taking any Pamela points. Today the store lists only two goods, and nothing stops a held recipe book from being shown or bought a second time. That wastes the player's points on something they already own and leaves the list cluttered. The existing Pamela store purchase, commodity 1 for 50 points, must keep working.

Right now the store tests describe Pamela's store as a list of two goods. That list is too short to scroll, and the existing test buys commodity 1, five 魔法の草, for 50 Pamela points, leaving 250. There is already a pattern for leaving goods out: a limited-number good the player has bought up, such as commodity 1 with two ヒーリングサルヴ, is dropped from the list. Nothing does the same for a recipe book, because the store does not yet carry one.

I want 装身具の本 to be commodity 0 of Pamela's store, tied to recipe book id 3, so the list becomes three goods. The existing test's comment has to say three instead of two. Its press on commodity 1 has to keep landing on the 魔法の草 purchase, which means the commodity ids the client sends must not shift when the book is added. Pamela's store data, the stock reply and the purchase handler probably all need a look. I'll confirm where each lives before touching them.

Hiding the book in the client would be the easy route, but the client can still send a purchase for any commodity id. So I'll do two things. The stock reply leaves the held book's cell out, just as a bought-up limited good is left out. Separately, the purchase handler checks the player's RecipeBooks and refuses commodity 0 when book 3 is already held. The refusal should come back as INVALID_DATA, and it must happen before any points are taken or any container changes, so a refused request leaves PamelaPoint untouched.

There are two edge cases. The first is a player who does not hold the book: they must still see it and be able to buy it, and the existing test's list of three covers that indirectly. The second is the held-book cell itself. If it were drawn, it would show only a price label, because its info is left out for a held book. So the test should count price labels and not look for the book's name.

The new test creates a player with 300 Pamela points and book 3 already in RecipeBooks, then opens Pamela's store through the banner. It asserts that the only PricePoint labels in the list cells are "50" and "5", which shows the book's cell is absent. It then registers a callback on TIFANA_STORE and sends a Pamela purchase for commodity 0 with an empty CONTAINER_ID_PAY, waiting within TownSession.Patience. It asserts that the result is INVALID_DATA and that the stored user still has 300 Pamela points.